The shared product-information type used for licensing now takes one more constructor value, so the Practice product setup no longer builds against it. Practice products should keep being described exactly as before, with nothing extra supplied, so licensing keeps working.

CreateProductInfo resolves the branded code through PracticeProductInformation.GetProductCodeWithBrand and gets a localized display name from BrandManager for the current UI culture. It then looks up the key for the branded code with GetLicenseKey and flags whether the incoming productCode is PracticeProductCodeWithoutBrand. All of that goes into the ProductInformation constructor, which now expects a fifth argument. Practice has no meaningful value for it, so I pass null and leave the other four arguments as they are. I could instead add a four-argument overload on the shared type, but that widens a common API for one caller. Other callers, including the new tests, already pass five arguments.

I still need to confirm the constructor and later readers accept null there, and find any other call sites in this assembly. A test should build PracticeLicenseData around a product created with null and check that, with no licence added, IsPracticeEnabled, IsClientManagementEnabled and IsStaffManagementEnabled all stay false.